In the loop that moves each active shaman boss to a random place, a local variable named `randomShaman` holds a place index, not a shaman. The name misleads anyone reading or editing the boss movement logic. It should be renamed so it clearly reads as a place index, with behaviour unchanged.

The loop builds `shuffledCopyPlaces`, a list of indices into `PlacesInRadians`. For each boss in `mActiveBosses` it picks a random entry, removes it, and passes it to `SetShamanPlaceIndex`. It also uses that entry to index `PlacesPositions` when computing `lookingDirection`. So the value is always a place index, but it is called `randomShaman`. Someone reading it could think a boss is being chosen, or could later mix it up with a real shaman reference. `randomPlace` matches what the value is and sits naturally beside `randomIndex`, which is the position in the shuffled list.

This is a rename of a local variable only. The three uses are all within the loop body, and nothing outside the method can see it, so no other code needs to change. Logic, random draws and ordering stay the same. There is no new behaviour for a test to pin down. Existing movement behaviour should just keep passing.